When a property editor with an undo history attached shows an object, such as a frame of a sprite on a new layer, an undo step seems to get recorded even though the user changed nothing. Showing an object should leave the undo history empty, so that undo does not act on edits that never happened.

This is a test-only change. The other tests here reload a PropertyEditor and count its PropertyColor rows, but nothing checks how the editor interacts with an UndoHistory. Probably populating the property rows in SetObject writes values back through the setters, or fires change notifications that get recorded as edits. I want a regression test that fails whenever that happens. I use a Frame built from a Sprite on a layer added to a new Movie's CurrentScene because it has real animated properties and is an ordinary case. I don't need to check the rows or values again, since the existing tests cover that.

The assertion is that Undo.RunUndo() returns null after SetObject, which I take to mean there was nothing to undo. I should confirm that null is really what RunUndo returns for an empty history. I attach the history before setting the object so any stray recording is caught. The test needs the QuataRex.Animation namespace imported for Movie, Sprite and Frame.